Mails can be brought into the client as dropped .eml files, but they cannot be sent out the same way. I want to copy, cut or drag selected messages to Explorer or another app and get one .eml file per message, named after its subject. A receiver also needs to know whether the user cut or copied, so it can move the messages instead of duplicating them.

Today the mail data object only works in the incoming direction. It pulls file-drop paths ending in .eml, compared case-insensitively, and reports which item types a dropped object is compatible with. Nothing builds an outgoing object from mails. I'll add a generic factory over any `IMail`, so callers holding concrete mail lists don't have to cast. It produces one file descriptor per mail. The name comes from the subject helper, which returns the trimmed subject plus ".eml", or "Untitled.eml" when the subject is blank. The content is a lazy stream that writes the `MimeMessage` into memory and rewinds it. That way nothing is serialized until a receiver actually asks for it, which matters when many large mails are selected.

For cut versus copy I'll use the Windows "Preferred DropEffect" format: a `MemoryStream` holding the effect as a 4-byte int. When reading it back, a missing or shorter stream gives `None`.

A few edge cases need a look. Subjects with characters that are invalid in file names probably aren't cleaned by the helper, since it only trims. Identical subjects produce identical names.

Tests should check that the effect round-trips through the data object, that a missing effect reads as `None`, and that each descriptor's name and rewound stream match its mail. The copy, cut and drag commands, and a paste that moves on `Move`, still need wiring.